TIFF output from the rasterizer has no clear rule for compression. The writer reads a compression value that may also travel through GDI+ encoder parameters. As a result, a bilevel page can come out LZW-compressed or uncompressed instead of fax-compressed. Choosing "none" also makes palette and colour pages much larger than needed. I want each page's compression to follow the colour format alone. Bilevel pages should always use CCITT fax encoding (Group 4 when requested, otherwise Group 3). Palette and full-colour pages should always use LZW. This gives predictable file sizes and fax-compatible bilevel output.

Right now TiffWriter chooses compression per pixel format. For Format1bppIndexed it uses CCITTFAX3 or CCITTFAX4 when _compression equals the matching EncoderValue. Any other value falls through to LzwOrNone. For 8bpp indexed and every other format it always calls LzwOrNone, which returns NONE when _compression is CompressionNone and LZW otherwise. So one compression value is applied across formats where it fits badly. A bilevel page can end up LZW or uncompressed, and a "none" setting turns off compression for colour pages. The format's own CreateEncoderParameters also packs m_colorFormat.Compression into an EncoderParameters. That means compression is stated in two places.

I'll make the rule depend on the pixel format. Bilevel pages become CCITTFAX4 when _compression is CompressionCCITT4 and CCITTFAX3 for every other value, including None and LZW. Indexed and colour pages become plain LZW whatever _compression is. With that, LzwOrNone has no callers and I'll delete it. I'd rather do that than keep a "none" path, because TiffWriter is now the only place that decides. Alongside this, CreateEncoderParameters returns null, so compression no longer reaches an encoder. I still need to check that every caller of CreateEncoderParameters accepts a null result. I'll also drop the unused rowLength local in the row-copy loop. The photometric choice, colormap and extra-sample handling stay as they are.

Tests should write a 1bpp page with CCITT4 requested and read back COMPRESSION as CCITTFAX4. They should also write 1bpp pages with CCITT3, None and LZW requested and expect CCITTFAX3 each time. An 8bpp indexed page and a 24bpp or 32bpp page should come back LZW even when None is requested. The pixel data should still round-trip, and the TIFF path should run end to end with null encoder parameters.